The registration-number check parses the same two digits of szCoRegNb into nMonth a second time inside both the personal and the corporate branch. This duplication makes the validation harder to read and maintain. The branches should reuse the value already available without changing which codes pass or fail.

Today, whichever way IsPersonal goes, the branch re-runs Convert.ToInt32 on szCoRegNb.Substring(3, 2) and stores the result in nMonth before testing it. The personal branch accepts 00–79, 80, 89 and 90–99, so only 81–88 fail. The corporate branch mirrors that, so only 81–88 pass. The two parses are identical, and I take it nMonth is probably already assigned from that same substring earlier in the method. If so, the in-branch reassignments are redundant, and dropping them keeps one source of truth for the code. I remove both rather than keep one, because keeping one would leave the two branches reading differently for no reason.

Before deleting, I still need to confirm that the earlier assignment reads exactly Substring(3, 2), runs on every path into this if, and that nothing between it and the branch changes nMonth or szCoRegNb. If nMonth is only zero-initialised there, removing these lines would make every number fall into the 00–79 range, which is a real behaviour change. A test should cover representative codes such as 00, 79, 80, 81, 88, 89 and 99 for both IsPersonal values. It should assert that personal accepts everything except 81–88 and that corporate accepts only 81–88.